The app's views no longer compile against the newer Avalonia and ReactiveUI releases the project is moving to. The shared file-loading view helper has to build again against the new APIs. Its open-file dialog and its lookup of the enclosing window must keep behaving as they do today.

Today ShowOpenFileDialog takes an InteractionContext<Unit, string?>. FindMainWindow takes an IControl and walks up through control.Parent until it finds a Window, returning null when it runs out of ancestors. Avalonia 11 drops IControl, so the method has to take Control instead. In Avalonia 11 Parent is typed as StyledElement rather than a control, so the recursive call needs an explicit as Control cast. ReactiveUI's RegisterHandler now hands handlers an IInteractionContext, so the dialog handler's parameter type changes to that. The same interface swap and the IControl-to-Control change are probably needed in the other views, template selectors and the view locator too.

The cast keeps the walk's meaning. A non-Control parent now ends the search with null rather than going further up, which seems fine because a Window is itself a Control. A Window passed in directly is still not returned. A test should check both points: a control nested in a Window finds that Window, and a detached control gives null.